The upload menu says "Upload is completed." even when part of the upload has failed. Errors from reading the local database, building the upload file and sending it to the service are caught and dropped, so the user is told everything worked when it did not. Any failure in these steps should reach the caller, so that a failed upload is never reported as completed. The upload file should also be closed properly if reading it fails. The service endpoints used by the upload should be the https addresses.

Right now the two catch blocks around the database work are empty, and the `finally` after the inner one always runs. It closes `sqlCeConnection` and creates a fresh `UPLOAD_FILE` even after a read has thrown. The request path behaves the same way: its catch closes and nulls `webResponse` and then simply stops. The method therefore returns normally on any failure, and the caller goes on to show the completion message. The fix I want is to rethrow from each of these catch blocks.

The inner `finally` is the awkward part. If I keep it and only rethrow, the finally still builds and writes an upload file from a failed read before the exception leaves. So I am turning it into a plain block that runs after the try and only on success. That also skips `sqlCeConnection.Close()` on the failure path, which still needs a look.

In the request catch, the response cleanup stays ahead of the rethrow. While sending, I am wrapping the local `fileStream` in a `using` so the handle is released even if `Read` or `requestStream.Write` throws, instead of relying on the trailing `Close()`. Both hard-coded addresses in `FileUpload` move to https. The record layer probably needs matching changes so that a failed row insert rolls back and throws instead of being skipped, otherwise that failure is still swallowed before it reaches here.

The test should make the service unable to store the first device's file and then assert that clicking `mnuUpload` no longer yields "Upload is completed." It should also check the stored RawData for each device after the successful run, before cleanup removes it.